When binding or unbinding an order's prepayment fails because of a database or other error, the user sees nothing useful. The failure is swallowed and shown as "prepayment not found", or not shown at all. The real error message should reach the user so failures can be understood.

Right now BindPrepayment and UnBindPrepayment roll back on an exception and simply return false. The unbind handler in this form then shows PrepaymentHandler_PrepaymentNotFound, which is misleading. The transactional block further down has a bare catch that rolls back silently. I'm making the prepayment methods rethrow after rollback rather than adding an error out-parameter. That way the comment about reporting false without a message no longer holds, and the callers decide how to present the error. So the unbind call here gets a try/catch that shows ex.Message through CMessageBox.Warning. Refill(Id) still runs afterward so the view reflects whatever state remains. The bind callers need the same handling, and one of them should also refill after a successful bind.

In the other catch I now show ex.Message as well. I only call Rollback when tra.Connection is not null, because a transaction that has already completed or been rolled back has no connection, and Rollback would throw again inside the catch. A test should check three things. A forced failure during unbind shows the underlying message, not "not found". A genuine not-found still shows the localized warning. A failure after commit doesn't raise a second exception from Rollback.